When a scroll list item refills its icon after that icon has been dragged out, the replacement sprite often lands in the wrong spot or comes out tilted. The refill should sit at the item's origin with no rotation, the way a freshly added child would. Other callers that clone a sprite should still get it at the sprite's local position.

CloneSprite currently copies the sprite's world rotation and reparents the clone. It then sets the world position from the sprite. With keepWorldPos false, it overwrites that with the sprite's local position. The trouble is the refill case. The source icon has usually been dragged onto another layer, so its local position and rotation belong to a different parent. Copying them into the list item puts the new icon somewhere meaningless. keepWorldPos true doesn't help either, because the dragged icon's world position isn't where the slot is.

What the refill really needs is placement at the parent's origin with an identity local rotation, which is what NGUITools.AddChild gives. I'll replace the flag's meaning with atOrigin. True zeroes the local position and resets the local rotation. False keeps the local-position copy. Local scale is still copied in both cases. The world-position-preserving mode goes away, so every existing caller of CloneSprite needs a look to see whether it depended on that. A test should drag an icon out of a list item and check that the refilled icon sits at the item's origin, unrotated, and can itself be tapped or dragged.